Three gameplay bugs need fixing, each with a regression test. When a dragging ant stops, a second press of Q should restart dragging and leave no stale task behind. An ant that dies should fire its death callbacks exactly once, even if death is triggered again before the object is destroyed. When two ants stand under one mushroom, only one should be hidden, and leaving should unhide both.

These tests cover three places in the game code. AntAIDragResource's stop path clears Priority and IsActive and drops the grab item, but it leaves _statesTarget as it was, so toggling with Q can resume an old target; I reset it to States.None there. AntEntity.Deat calls deat and DeatAction, yet Destroy keeps the object until the frame ends, so a hazard that triggers again in that frame fires the callbacks twice. An _isDead guard makes the first call the only one that counts. In Mushroom, every qualifying ant is claimed and the last one checked overwrites the remembered one, so an earlier ant can stay hidden after the leader leaves. I only claim an ant while hiddenPlayer is null.

In the job tests I add asserts for each fix. After a second Hold with Q, the drag behaviour should be active and AntAIDragResource.TaskGrab should be null. The death test counts DeatAction calls and expects exactly 1. The mushroom test clones the player, stands in the mushroom for a while and then leaves, and asserts that neither ant is still hidden.